When a caller decodes a byte slice as "utf-16" starting at a nonzero offset, the byte order mark check looks at the start of the whole array instead of the slice. A BOM at the offset is missed, so text in big-endian order can decode wrongly. The detection should honour the slice the caller asked for.

Right now `decode` checks for a UTF-16 BOM by reading `value[0]` and `value[1]` and guarding with `value.Length >= 2`. It also takes `offset` and `len`, so the real input is the slice that starts at `offset`. In my test case the bytes before the offset are zeros, which never match either BOM. The name stays plain "utf-16", and whatever decoding follows runs without the byte order the mark gives. The check needs to read `value[offset]` and `value[offset + 1]`.

The guard has to change as well. It should test `len >= 2` and not the array length. Otherwise a slice shorter than two bytes could read past its end or pick up bytes outside it. When the name is not "utf-16", or no BOM is found, the name still goes through unchanged. The test should use a six-byte array with FE FF at offset 2, followed by 00 42, call decode-string with offset 2, and expect "B".